The conversion tests only ever exercise one binary form, the shared fixture, so some edge cases of reading binary .dfm files and turning them into designer code go unchecked. These are a binary form small enough to be under 256 bytes, where the resource header's size field has a zero byte right after the name's, a caption of exactly 64 characters (one full line of the form's text), and a font height of -13, which is 9.75 points and should come out as 10. Each of these needs a test proving it converts correctly, so a regression shows up at once.

Today the test helper WriteForm builds a binary .dfm from the static Form description. It writes the "TPF0" signature and the form's contents into a memory stream, collects the equivalent text alongside, and writes the file with the binary resource header in front (RT_RCDATA, name, flags, size). It returns the text version. Because it always reads Form, every binary form the tests produce is that one fixture. The two existing callers are BinaryAndTextFormsGiveTheSameDesignerCode and the sample-project test, which writes second.dfm. Neither can produce a tiny form or one with particular property values.

The cases I want pinned are about layout rather than meaning. When a form is under 256 bytes, the size in the resource header has a zero high byte, and it sits right after the zero that ends the name. A reader that hunts for the start of the data by scanning for zeros could trip on that. A 64-character caption fills exactly one line of the form's text, so the line-wrapping boundary gets exercised. Font.Height of -13 works out to 9.75 points, and the designer code should round it to 10F. Whatever the converter needs to handle these probably lives in the form reader and font code, and I still need to look there. On the test side, the need is a way to write an arbitrary form.

The simplest route is to give WriteForm the form as a parameter, object[] form, and pass it through to the existing Write. I could add a second helper or swap the static field temporarily. But a field that the other tests share is fragile to mutate, and a duplicate helper would copy the resource-header logic. The two current callers just pass Form, so their behaviour stays the same. The comment on WriteForm changes to describe the parameter.

The new test, SmallBinaryFormConverts, writes a minimal TForm1 with no child components. Its properties are a 64-'A' caption, Font.Height -13 and Font.Name 'Tahoma'. It adds a stub main.pas, loads the type registry as the neighbouring tests do, and converts under target 2 with WithTarget and ConvertForm. It asserts two things: that the output contains this.Text set to the full 64-character string, so nothing is truncated or split, and that the font is created as new System.Drawing.Font("Tahoma", 10F, …), which pins the rounding. Keeping the form that small is what puts the header's size below 256, so I must not add properties that push it over.